The game's audio behaviour in the world has no end-to-end coverage, so a regression in it can ship without anyone noticing. Three things should hold. The ambient music plays one of its tracks at the music volume scaled by master. The player's UI actions (opening the research/management panel, completing a tutorial task, selecting an entity, a colonist's voice on selection) play the right one-shot at its own volume times the UI and master volumes. A builder deconstructing a wall plays the looping deconstruct sound while working, and that sound disappears once the wall is gone. A test should confirm all three.

Today the audio manager holds `_masterVolume`, `_uiVolume` and `_musicVolume` and owns a `_uiAudioSrc` for one-shots. An `AmbientMusicController` drives a music AudioSource. Effect loops live on objects named "FXAudio". None of this is pinned by a test, so a wrong clip, a missing volume factor or a leaked loop would go unnoticed. I want one world-level test in this suite that drives real player input, the same way the surrounding tests do with `Game.Do`, the `Build` helpers and `ColonistHelpers`.

For the music, I take the AudioSource next to the `AmbientMusicController`. I check that it is playing and that its clip name starts with "mus_ambient_0", which allows any of the ambient tracks. Its volume should equal music volume times master. For UI one-shots, `PlayOneShot` leaves no clip on the source, so I read a `_lastOneShot` field on the UI AudioSource through `Shell.Field`. That depends on the engine shim recording the last one-shot clip, which I should check before relying on it. I compare the source's volume against the expected per-sound volume times ui times master, to four places.

The expected pairs are:
- "sfx_SlideOpen" at 0.5 for the research button.
- "sfx_UITutorialTaskComplete" at 0.05 after opening the supply canister.
- "sfx_SelectItemDefault" at 0.6 for clicking the stasis capsule.
- The gendered select clip at 1 for the colonist.

Before the canister I close the panel again and let 120 frames pass. Then the tutorial sound isn't racing the slide sound. Before clicking the colonist I pause the game, so they don't walk off the clicked cell. The colonist's voice depends on `Gender`, so I branch on it rather than force one gender.

For the loop, I make the woken colonist a builder with `MakeBuilder`. I mark a "wall_debris" cell through the deconstruct button and confirm with a right click. Then I run at hyper speed. I search all AudioSources for an "FXAudio" object whose clip is "sndfx_loop_deconstruct". The builder first has to walk to the wall, so I poll in bounded steps, up to 60 rounds of 30 frames, instead of waiting a fixed time. Once it appears, it must be playing, set to loop, and at volume 0.25.

Then I poll, within the same bound, until the wall_debris is gone from the cell, and assert that it is. I allow two extra frames for teardown before asserting the loop source no longer exists. That catches a loop left playing after the job ends. The bounds keep a broken build from hanging the run; it fails on the asserts instead.

No production code needs to change, assuming the shim already exposes `_lastOneShot`. If it doesn't, that recording has to be added alongside this test. Where I use them, the hud paths ("LeftButtons/ResearchButton", "BottomBar/DeconstructButton", "TopBar/GameSpeed/SpeedPause"/"SpeedHyper") must match the current UI, so I'll confirm them against the hud before relying on them.